The inverted versions of the two-step right turns are crossed. Asking TurnRight1 for its opposite gives the second-variant left turn (TurnLeft2), and TurnRight2 gives TurnLeft1. A route that is flipped or mirrored therefore shows the wrong arrow and plays the wrong announcement for these turns. Each numbered right turn should pair with the left turn of the same number, TurnRight1 with TurnLeft1 and TurnRight2 with TurnLeft2. The fix must apply in both places that define these command types.

Each NavCommandType takes its inverted partner as the last constructor argument. The documentation says getInverted depends on these pairs "on both sides". Right now TurnRight1 is built with TurnLeft2 and TurnRight2 with TurnLeft1, and the doc comment states this crossing as if it were intended. The icon names suggest it is not. The right-turn icons are arrow_g_r_rr and arrow_g_rr_r, and the left-turn icons are arrow_ll_l_g and arrow_l_ll_g. Read against the numbering, the pairs should match by number. The left types are built with a null partner, so any left-to-right lookup probably goes through logic elsewhere. I will check how getInverted resolves the left side so both directions stay consistent.

The smallest change is to swap the last constructor argument of the two right-turn types and correct the doc comment. I will keep the declaration order as it is. TurnLeft1 and TurnLeft2 are declared before the right turns, so the static initializers still see non-null values. Swapping icons or sounds instead would leave the names and the inversion disagreeing. The other namespace has the same definitions with the same crossed comment, and it needs the identical fix. Otherwise the two sets of definitions would invert differently. A test should check that inverting TurnRight1 gives TurnLeft1, that inverting TurnRight2 gives TurnLeft2, and the reverse lookups, in both definition sets.